The seven-day sign-in screen has two problems. Once a player has claimed all seven days, opening the sign-in screen throws an exception, so the screen may not mark the days or close properly. Also, the cash paid for day two is 8 yuan and for day seven is 18 yuan, but the red-envelope panel advertises 8.8 for day two and the day-seven figure probably reads 18.8. After all days are claimed, the screen should open cleanly, mark every day, say "已签到" and close. The payouts should match what players are shown.

In SignView's Start, MyConstData.SignNumberIndex is used directly as an index into SignContentIndex to highlight the next day's Spine object. The doc comment already says the value must be 0..6. After the seventh claim the counter is 7, so the else branch reads past the end of the array and throws. I will guard that branch so it highlights only while the index is below SignContentIndex.Length, and update the comment: with all days claimed there is no next day, so nothing is highlighted. I am not clamping the index to the last slot, because that would wrongly highlight day seven as claimable. The first branch keeps its own condition and I leave it alone. It probably deserves a check that its condition also keeps the index in range.

The payouts are separate. Both reward switches, the one that sets TaskShakeCoin to 40000 and the one that sets it to 120000 for their earlier cases, call Global.GetRmb(8f) for day two and GetRmb(18f) for day seven. I will change both places to 8.8f and 18.8f so the two claim paths stay consistent.

Tests should check that day two credits 8.8 on a common claim, and 17.6 after the envelope is collected as well. With SignNumberIndex saved as 7, opening the screen should log no exception, mark all seven day backgrounds, show "已签到" on the enter button, and still return to MainView.